The workspace dialogs in LiveBox keep their state in fields on the shared object: the current collaboration space ID, the selected workspace ID and the workspace tag. Every time one of these dialogs opens, it overwrites those fields. If a second dialog opens before the first one finishes, the first one's OK handler or share action can act on the wrong collaboration space or tag. Each dialog invocation should work only with its own collaboration space and its own selection, whatever other dialogs are open. Any leftover handlers that depend on that shared state should go.

Today the class holds three pieces of per-dialog state as instance members: collaborationSpaceID, selectedWorkspaceID and the Workspace tag property. The manage-members path assigns Workspace = tag before it builds its dialog. The two add-to-workspace paths reset selectedWorkspaceID to 0 and store the incoming CollaborationSpaceID into this.collaborationSpaceID. Later, in the OK branch, the URL is fetched with ShellFilesManager.Instance.GetURL(this.collaborationSpaceID). That field is read after a modal ShowDialog returns. The name AddFileToWorkspace_Thread hints that these entry points may run concurrently, so the field can easily hold another invocation's value by then. That is the bug: the last dialog opened decides which space the earlier dialog's OK uses.

Most of the right shape already exists in the code. The manage-members path builds its share callback as a closure over the local tag. The add paths track the user's choice in a local `selected`, updated through a lambda passed to SelectWorkspacesControl. So the fields are largely vestigial. selectedWorkspaceID is written but, as far as I can tell, only OnTagSelected ever assigns it a real value. Workspace is only consumed by _SysOnShareFolder, and that handler's own summary admits each _OpenShareWith call overwrites the field. The fix is to stop writing these fields and read the method parameter CollaborationSpaceID directly in the OK branch. Each call has its own copy of the parameter, just as it does of `selected`.

I prefer deleting the fields over guarding them with a lock or making them thread-static. A lock would serialize dialogs the user expects to open side by side. Thread-static state would still break if a second dialog opens on the same UI thread. Locals captured by closures give each invocation its own copy for free and need no synchronization.

Once the fields are gone, _SysOnShareFolder and OnTagSelected cannot compile, and neither is needed. OnTagSelected only set selectedWorkspaceID. It also computed a url and generated a tag that it never used, so dropping it loses no behaviour. Both are private, so nothing outside this class can reference them. I still need to search the class for any remaining subscription or delegate reference to either name. If something were wired to OnTagSelected instead of the inline lambda, removing it would change which selection wins. The comments tied to the removed state also go: the "reset so a selection from an earlier dialog cannot carry over" note has nothing left to protect. The comment that OK with nothing selected passes 0 stays accurate, because `selected` starts at 0 on every call.

Edge cases to keep intact: OK with no selection must still fetch the URL and then skip tagging and uploading, since the `selected > 0` guard is unchanged. A cancelled dialog should do nothing. The manage-members path should still call FixInValidShadow and GetTag before building the share callback. The onShare closure then applies ModifyMembers to exactly the tag it captured.

A test should open two add-to-workspace dialogs for different collaboration space IDs. It should confirm the first dialog resolves its URL from its own ID, even after the second has started. A matching test should open two manage-members dialogs and check that each share applies ModifyMembers to its own tag. A third case should confirm that OK with nothing selected uploads nothing, and that a selection from one dialog never shows up in the next.